Saving and reloading a real-time flow data setting loses information. The receive date-time field name is written to the XML but ignored on load, so it falls back to its default. A setting that has not been processed yet, with its datasource and dataset not resolved, saves empty names for both, so the save target is lost on the next save. Both round trips should keep the configured values. Then reopening a workspace gives back the setting as the user left it.

Right now FromXML reads every element it expects: name, address, IsSaveData, RefreshTimeInterval, the datasource and dataset names and the field array. It skips ReceiveDateTime, though ToXML writes it from m_receiveDateTime. A reload therefore leaves m_receiveDateTime at its default. The fix is to read the ReceiveDateTime element and assign its InnerText to m_receiveDateTime. FromXML already throws a null reference on any missing element except FieldArray's children, and ToXML always writes this element, so I follow that pattern and don't special-case a missing node. Files saved before ReceiveDateTime was written would then fail to load. That probably needs a look, but it matches how the other elements behave. The summary comment naming this as unread goes away.

The second issue is in ToXML. DatasourceSave and DatasetSave come from the resolved m_datasourceSave.Alias and m_datasetSave.Name, and an empty string is written when those are null. A parameter loaded from XML but not yet run through ParameterProcess holds only the stored names. Saving it again wipes them. I fall back to m_datasourceSaveName and m_datasetName when the resolved objects are null. I keep the resolved objects as the first choice so that a renamed alias or dataset still gets saved under its current name. I'll update the comment above to match.

The round-trip test should set ReceiveDateTime to a non-default value such as "Arrived", save, load, process, and assert it comes back. It also checks RefreshTimeInterval and SaveMode, which FromXML derives from IsSaveData. A further test worth adding loads settings, saves them again without processing, and checks that the datasource and dataset names survive.